The trust request/response parsing code and the certificate-initialization error paths call helpers with unreadable one-letter names. `xmlDoc.Y(path, buffer)` reads the text at an XPath into a buffer, and `PgpException.w(ex)` turns an exception into a message string. Sibling code calls `E()` and `N()` on caught exceptions for the error code and message. Anyone reading or maintaining this code has to look each helper up to know what it does. Give these helpers descriptive names that say what they return, and use those names consistently across the codebase. Parsing results and error messages must not change.

This class parses TrustRequest and TrustResponse documents. For each field it calls `Y` on the XML document with a path and a `TextBuffer` that receives the node's text. `ReadCertStatus` reads `/TrustResponse/CertStatus` the same way, then compares the value case-insensitively against "Accepted" and "Rejected". Anything else, including a missing status, leaves the result as pending. The two initialization routines wrap any failure in a `PgpException` with code 508 and build the message with `PgpException.w(ex)`. Both helpers work. The problem is only their names: nothing at the call site tells a reader that `Y` fills a buffer in place or that `w` formats an exception's message.

I plan to rename `Y` to `ReadTextInto`, which says that it reads text and writes into the argument it is given. I plan to rename `w` to `GetExceptionMessage`. Wrapping the calls in local helpers inside this file would leave the cryptic names everywhere else. Renaming at the definitions and updating every caller fixes the names everywhere at once.

The renames reach well beyond this file. Every caller of `w` has to move, including these:
- the PKCS#11 token manager's certificate load failure (code 202)
- certificate parse errors written to an error sink (611)
- trusted-certificate import (691)
- the GISB sender's error and receipt paths
- the MQTT client's session save and restore

The instance accessors `E()` and `N()` get the same treatment and become `GetErrorCode()` and `GetErrorMessage()`. The MQTT client checks `GetErrorCode() == 135` to detect a partial send, so that comparison must keep its exact value. The same pass also names some ASN.1 fields, such as `DigestAlgorithm`, `NullParameter` and `Version`. All of this has to land together so the build stays consistent. I still need to search for any remaining callers in code outside these files, including anything reflection-based or external that might bind to the old names.

Behaviour must not change: the same XPath strings, the same buffers, the same error codes and message prefixes. A test should parse a sample TrustRequest and check the respond-by date, response URL, issuer name, serial number and content ID. A second test should parse TrustResponse documents with "accepted", "Rejected", an unknown value and no status, and expect accepted, rejected, pending and pending. A third should force an initialization failure and assert code 508 with the message prefix "Failed to initialize certificate information: " followed by the inner exception's text.